In the form designer, double-clicking the LoginControl should open a handler for its success event. Today it points at an "OnOKPressed" event instead. The Simple password mode should also get a clearer name that says what it means, and existing forms that use Simple must keep working.

Right now the class's DefaultEvent attribute names "OnOKPressed". The summary describes the control's events as OnFailed and OnCancelPressed, and probably also OnSucceed, so OnOKPressed is most likely left over from an earlier design. If that name matches no event, the designer has nothing to bind when the control is double-clicked. I will point the attribute at OnSucceed, the event a form cares about most. First I need to confirm that an event with exactly that name exists on the class, because the attribute takes a string and the compiler will not catch a typo.

PasswordModeEnum has two values, Simple and Array. "Simple" says little. I will add SingleUserOrPassword as an alias with the same value as Simple, rather than renaming Simple. Designer-serialized forms and callers that already use Simple keep compiling, and the stored value does not move. Because the two names share a value, the property grid may show either name for that value, which is acceptable. A test should check two things: TypeDescriptor.GetDefaultEvent on LoginControl returns a real event named OnSucceed, and SingleUserOrPassword equals Simple.